From the town's account buttons there is no way back to the city level, and the team-building screen has no button back to town. Players need both so they can return to the town or the city without quitting or going through the main menu.

Right now AccountMenu creates the account, back-to-menu and quit buttons loose, with no shared parent, and returns nothing. ChooseScene reads the parent of whatever the avatar's ray hits, so these buttons probably need a common parent to be picked up correctly. I also want to add a "ButtonVillage" next to them from the caller, and to place it in the same group the caller needs a handle on it. So AccountMenu should create a "Menu" object, pass it as the parent to Button and Function, and return it. The caller can then hang a ButtonLoadScene function on it with loadSceneName "Level_City".

Returning the parent is simpler than adding a parameter for extra buttons. Separately, the team scene gets a ButtonBackGame function, labelled "ButtonBackTown". I should check that the Button and Function overloads accept a parent argument. A test should confirm that all four buttons end up under "Menu" and that ButtonVillage loads Level_City.